When the bundled factory crate snapshot can't be read, depot startup logs an error and stops there. The factory catalog is left unset and the user's crate depot folder is never set up. A missing or broken factory snapshot should be logged, and startup should still carry on with an empty factory catalog.

Right now the startup routine reads the factory snapshot from App.GetFactoryPath(kCratesPath). If ReadSnapshot returns null, it logs and returns early. That return skips creating _factoryCatalog and everything after it, including setting _crateDepotPath and calling Directory.CreateDirectory. Later code that touches _factoryCatalog would probably hit null, and the depot would sit half-initialized. A lost factory snapshot shouldn't break the user's own crates.

My plan is to create the CrateArchive first. The snapshot gets applied only if it was read, and startup keeps going either way. I'm not adding null checks at every use of _factoryCatalog, because an always-present empty archive is simpler and covers all callers. The edge case is a null snapshot. A test should confirm that _factoryCatalog is non-null and empty, that the error is still logged, and that the depot directory still gets created. I should also check whether code after this point assumes the factory catalog has crates.